Several tests open the open house form the same way. Each one sets up a seller with a home, takes the seller role, pushes the open house calendar page, picks a day and runs its add command. That copied setup drifts between tests and makes each test long. I want one shared way to reach the form for a given day, so the tests read as what they check.

At present this test builds the seller and the home by hand and sets Roles.SELLER. It then pushes an OpenHouseEventPage for ParentTab.Listing, takes the OpenHouseViewModel, sets SelectedDate to tomorrow, runs AddNewEventCommand and checks that OpenHousePropertyPage is on top. Only after that does it assert that ToTime is later than FromTime. Other tests repeat almost the same sequence. One of them pushes inline and skips the Top check. So the same path through the app is spelled out several times, each a little differently.

I'll move this sequence into a Steps helper that takes the day and returns the view model. It lives next to SellerWithHome and Role, so every test gets it. The helper also checks that the property page is on top, which keeps the assertion this test had. Tests that need the page itself can still call Top afterwards, as the time-entry test does. The test's later assertions stay the same, so the test still pins that the default times are ordered, and so does the recipients flow that follows.